The migrator reads statistics groups and statistics from the old SQL Server CE database, but the source records it builds no longer line up with the source statistics types. The generic Id and StatisticsGroupId properties need to become names that say which table's key each holds, and a statistic's color arrives as a number, not text. Reading must succeed with these corrected shapes so the statistics migrate.

Right now the group reader fills SourceDbGroupStatisticsGroup.Id from column 0 and StatisticsGroupId from column 1, and the statistics reader fills SourceDbStatistics.Id from column 0 and converts column 6 to a string for Color. The source DTOs under the Statistics namespace now use GroupStatisticsGroupId, GroupStatisticsId and StatisticsId, and SourceDbStatistics.Color is an int. That is probably because the old table stores the color as an integer, and the target side needs it that way. So I rename the assignments and switch Color to Convert.ToInt32. The group reader's Color stays a string because that DTO still takes text. I keep the column positions as they are and only change where the values go and their type.

The Shared.Storage.Sqlite.Extensions using no longer seems to serve this reader, so I drop it. I should check that this file uses nothing from that namespace. If column 6 can hold DBNull, Convert.ToInt32 throws an InvalidCastException rather than returning 0, and that may need a second look. A test against a small source database should check that both ids map to the right columns and that an integer color comes through unchanged.